Each add-on's test suite repeats the same five-step sequence for restarting on an untested GarneRia version with the "Allow untested GarneRia version" setting on, then checking the warning. Any change to that flow or its message means editing every suite. It should live in one shared place.

Right now the GarneRia Sun Rune tests and their siblings (Waygate, Fishing, Clear Sky, Wisp, GalleBex, LanvaLio, LorleLix) all end the same way. They call Stop, save the add-on's "Advanced" / "Allow untested GarneRia version" entry as true, call LoadGarneRia with a version, start in some scene, and assert the logged "is untested with this add-on (verified with 1.5.x); continuing because the config allows it." line. Only three things differ between them: the GUID, the version ("1.6.0", or "1.4.9" for GalleBex), and how the game starts (StartAtNight, StartOnLand, StartInTheSwamp, plain Start).

So I'll add a protected helper on GameTest, next to LoadGarneRia. It takes the GUID, the version string and an Action for starting. Passing a delegate fits better than an enum or one overload per start method, because the start calls vary and some take a scene name. The helper builds the expected log text from the version, which keeps the 1.4.9 case correct. Every suite's call site switches over at the same time. The assertions that follow each call stay as they are. They should still pass unchanged, since the order of operations is identical.